The recent-files menu never shows anything: calling UpdateMenu leaves it empty, so users cannot reopen recent projects from it or clear the list. Separately, when opening a project fails, or saving one fails, the error code in the message caption and in the result does not reliably come from the exception that happened. Callers of SaveProject treat 0 as success, so a failed save must never report 0.

UpdateMenu has an empty body today, so m_ClientMenu never gets items for the paths in FileList. I want it to rebuild the drop-down from scratch each time. Clearing the items first avoids duplicates when it runs again after an open or a clear. Then it adds one item per file, in the list's order, so an item's position matches its index in FileList. I also set the Tag to the path, so the click handler can use either the position or the Tag. A separator and a "Clear List" item go last. If FileList is empty, only the separator and the clear item remain, which seems acceptable. I wire the items to mnuItm_Click and clearListItm_Click. Whether those handlers exist and read Tag or the index the way I expect still needs a look.

For errors, both the open failure path and the SaveProject catch call Marshal.GetExceptionCode. That call is not tied to the caught exception, and inside a managed catch it probably returns something unrelated, possibly 0. A 0 would make a failed save look like success to callers that check only for 0. Marshal.GetHRForException(ex) gives the HRESULT of the actual exception, which should be nonzero for a real failure. That means the SaveProject catch has to name its exception.

Tests should pin down three things. A failed save reports a nonzero Err. After an open, the menu lists each recent file in order, followed by the separator and the clear item. Calling UpdateMenu twice does not duplicate entries.